The mini-game round tests never let the games' physics decide anything. Whenever something should land somewhere, such as a fruit in the smoothie cup, an item in a sorting bin or a skee-ball in a ring, the test announces the collision itself. A game could break its movement, aiming or colliders and these tests would still pass. The screen-script runner has a matching "trigger" command that does the same thing. I want the Smoothie Machine, Sorting, Touch Pool and Skee-Ball tests to play the way a player does, steering with the mouse and taps. The outcomes should come from the engine's own contacts.

Today a static `Meet` helper sends `OnTriggerEnter` to both objects, each with the other's collider. The Smoothie Machine test waits until a clone with the right name exists and calls `Meet` with the cup, wherever the fruit happens to be. The Sorting test presses on the item, checks `pickedUp`, then calls `Meet` with the bin without moving the mouse at all. Skee-Ball sends `OnTriggerEnter` straight to the ball with the chosen ring's collider, whatever the launcher was aiming at. So the tests check scoring and rewards but never steering, dragging or aim. I want to remove `Meet` and the script runner's "trigger" command together, so that nothing fakes a contact any more.

For Smoothie I need a loop that holds the mouse on the cup's row and steers it. It picks the lowest fruit that is still above y -3.2, so fruit that has already fallen past is ignored. Once that fruit is below 1.5, the cup goes under it if its name starts with the wanted prefix. Otherwise the cup goes to the opposite side, 1.5 or -1.5 depending on where the fruit is. The loop finishes when the wanted fruit is destroyed. I need to be careful here: a destroyed Unity object still exists as a C# reference but compares equal to null. So I check `aimed is object && aimed == null`, and I drop `aimed` if the fruit only went inactive. Each catch gets a 3000-frame budget and fails by naming the missing fruit. After the final catch I release the mouse so the reward section starts clean.

For Sorting I turn `sort` into a function that takes a chooser of bins and returns the item it sorted. The pressed item may not be the first child found, so I look it up with `Single(i => i.pickedUp)`. The finger moves on the held items' plane at z -4. It goes first above the bin at y 0, then down to the bin's own y. At each step I wait until the item is close, within 0.3, or has already gone inactive. Releasing at the last point keeps the existing assertion that the item disappears. The `next` helper and the second-wave loop then collapse into `good(sort(...))` counts.

For Touch Pool, holding on a moving creature with physics involved means a neighbour under the finger could be logged first. So `HoldOn` waits on open water until no other creature is within 2.5 of the target. The waiting spot is picked from a coarse grid so that it is far from every creature, including the target. Once the area around the target is clear, the finger latches on and follows it. The budget rises to 1800 frames.

For Skee-Ball the fixture now probably lays the rings out in a row, 10 degrees of aim apart, with a board and the 10 behind them. The test works out the launcher-to-ring angle with `Atan2` and waits up to 600 frames for the launcher's yaw to come within 1 degree before it taps. Afterwards it waits up to 900 frames for the score label to move off the previous total, then asserts the new score and multiplier as before. The fixture's ring placement and the top cup's small movement still need a look, to confirm that a 1-degree window really lands the ball reliably.

The tests should pin down that real contacts, rather than injected ones, produce the same layers, emote, gem totals, hearts and scores that the current assertions expect. The timeouts should fail clearly when the steering never gets there.